On the DSN page, when a payment rubric's parent keys (IdOPS and EntiteAffectation) match no entry in the OPS payment list, the code throws an exception instead of treating the payment as not found. The lookup should instead yield no target payment, so the page keeps working when the data has no match.

Right now, when both rubriqueVersementParentCLe1 and rubriqueVersementParentCLe2 are non-null, versementCible is set from versementOPS using First with a predicate on IdOPS and EntiteAffectation. First throws when nothing matches, and the comment above it says so. Mismatched or incomplete declarations are probably normal input here, so an exception is the wrong result. A missing match should leave versementCible null, the same as when the parent keys themselves are missing.

I'll switch to FirstOrDefault and update the comment to say it returns null on no match. Wrapping the call in a try/catch would also work, but it is heavier and hides intent. The code after this block that uses versementCible still needs a look, to confirm it already handles null. If versementOPS can hold duplicates, FirstOrDefault still picks the first one, as before. A test should cover three cases: a match returns the right payment, a mismatch on either key gives null without throwing, and an empty list gives null.